When the external tool exits normally, its last lines of output are sometimes missing from the collected result. If the process fails to start, the method awaits a completion source that is never set and hangs forever. Both should yield complete, timely results.

Right now the method calls exeProcess.WaitForExit(12000) and treats a true result as "done". The timed overload can return before the asynchronous output handler has consumed the final lines. The finally block then disposes the process, so trailing output is lost. Once the timed wait succeeds, I'll call the parameterless WaitForExit, which also waits for redirected output to drain. I'll only do that when exit is true. On the timeout path, which a locked study is expected to reach and which maps to 6010, an unbounded wait would just hang. The other file waits on _exeProcess with the same pattern, so it gets the same fix.

Second, the catch block only logs. If Start throws, taskCompletionSource never completes, and the await after finally blocks forever. I'll call TrySetResult there with RecordProgress.Failed and the exception message. TrySetResult rather than SetResult, in case the source was already completed before the exception. Tests should check two things: a failing start returns Failed promptly, and a fast-exiting process's final output line appears in the result.